The updater misbehaves in several ways. When the server cannot be reached, the raw HTTP error escapes instead of the usual updater error. Building the update manifest fails on any file that is not a .NET assembly, even when no version is needed for it, and relative paths resolve against the current directory instead of the source folder. A file whose download fails is still processed as if it had arrived. The "loaded N of M" progress text can show the wrong number. One check treats every updater failure alike, even an I/O one. All of these should work correctly.

Loading the parameter list wraps failures in UpdaterException, but only for WebException. The request code now goes through HttpClient, which throws HttpRequestException, so network failures escape unwrapped and skip the localized String1 message. Changing the catch fixes this. I still need to check whether any other call site in the project catches WebException and has the same gap.

In manifest generation, every item currently goes through AssemblyName.GetAssemblyName, even when it has no FileComparison and no Version. For native DLLs, data files or files that are missing, that call throws, and the whole manifest fails. The File.Exists check right after it, which writes "0" as the checksum, shows that missing files are meant to be allowed. I will read the assembly version only when a comparison file is given or item.Version is set, and otherwise use an empty string. Both sourceFileName and the FileComparison path should resolve with Path.GetFullPath against sourcePath, so the result no longer depends on the working directory. In the version helper, a FileVersionInfo of 0.0.0.0 should not be returned as a real version. It should fall through to the code after it. A test should build a manifest with a non-assembly item that has no version and with relative names, and confirm that no exception is thrown and that the checksum and the empty version are correct.

In the download loop, DownloadParameterAsync probably records failures in parameter.Error instead of throwing. Right now the loop goes on to compare and move a file that may never have been written. So I will clear Error before each attempt, because a parameter may be retried, and skip the item with continue if Error is set afterward. The progress text posted through _context reads count inside the lambda, so it runs later and can show a value another task has already changed. Capturing the value returned by Interlocked.Increment fixes that.

The method that returns true on success and false on any UpdaterException should, on an UpdaterException, return true only when the inner exception is an IOException. I am not sure of the intent from this spot alone, so I should check its callers to confirm that an I/O-caused failure is really meant to count as success. Tests should cover a failed download being skipped and this I/O case.